The countdown timer type in the Common project is misspelled as "Dountdown", and the misspelling runs through everything built on it in the scale business code. That includes the four countdown fields on Scale for empty-bucket and auto check-scale, their TimeElapsedComplete handlers, the delegate type, and the unit test. The name reads as a typo, is hard to search for, and confuses anyone new to the handshake and station-number timeout logic. The type and every place that uses it should be spelled "Countdown" consistently. Behaviour, durations and logging must stay exactly as they are.

The Common timer class, currently named Dountdown, fires TimeElapsedComplete once if Start is called and the given number of seconds passes without a Stop. Scale, a partial class split across at least two files, holds four instances. Two are 2-second handshake delays, one for empty-bucket calibration and one for auto check-scale. These defer the ON-complete step, and the log line writes "2s" to match. The other two are 90-second timeouts for reading the station number. Each is started before AsyncRead is issued and stopped first thing in the read-complete callback, so an abandoned read lands in the timeout handler and is retried.

Nothing is broken at runtime. The issue is purely the name. "Dountdown" is a misspelling of "Countdown", and it spreads into the class name, the delegate DountdownEventHandler, the constructor, four field names and four handler method names. Anyone grepping for "Countdown" finds only the test method name CountdownStoppedDoesNotElapseAndRestartRearms and misses the actual type. I want the type name, the field names and the handler names all to say what they are.

I'm going with a plain rename rather than adding a correctly spelled alias or a subclass that wraps the old name. An alias would keep the typo alive and leave two names for one thing. As far as I know the type is only used by this scale code and its test. That is probably true, but I'll check for other references across the solution before committing. So a single consistent rename is the cleanest option. I'll also rename the Common source file to match the class, since a file called Dountdown holding a class called Countdown would just move the confusion.

The changes needed are these. In Common, rename the class, its constructor and the delegate; the event name TimeElapsedComplete stays. In Scale, rename the four fields declared in one partial file and every use in both partial files. Those uses are the constructions with 2 and 90 seconds, the event subscriptions, the null checks before Start, and the Start and Stop calls around the station-number reads. Also rename the handler methods DountdownEmptyBucketCheckScale_TimeElapsedComplete, DountdownEmptyBucketCheckScaleNo_TimeElapsedComplete, DountdownAutoCheckScale_TimeElapsedComplete and DountdownAutoCheckScaleNo_TimeElapsedComplete. The durations of 2 and 90 and the comments that tie them to the log text and retry behaviour stay as they are. The stray double semicolon after two subscriptions is harmless, and I'll leave it alone to keep this a pure rename.

The edge case to watch is a missed reference. Because fields, handlers and the type are renamed together, any leftover old name fails to compile rather than silently misbehaving, so the compiler is my main check. The one thing it cannot catch is reflection or string-based lookups of the type name, in config or serialization for example. I'll search for the literal "Dountdown" across the repository, including non-C# files, before finishing.

For tests, the existing test in Business.Tests just needs its construction switched to the new type. It should keep pinning the behaviour that matters. It constructs a one-second countdown, starts it, sleeps 500 ms, and then checks that a stopped countdown does not fire and that restarting re-arms it, with TimeElapsedComplete firing exactly once per armed interval as counted by Interlocked.Increment. If that passes unchanged apart from the type name, the rename has not altered behaviour.